The map view class is hard to read and maintain because the private fields behind its public properties have short names that say nothing about what they hold. Examples are aan, kg, agb, the escaped @is, agj and agi. Anyone tracing a rendering, projection or zoom issue has to look up each field to learn which property it belongs to. Each backing field should instead carry a name that matches its property, and the comments that mention these fields should be updated to match. Behaviour, defaults and the public API must stay exactly as they are.

Today each public property reads and writes a field whose name has no link to its purpose. SmoothZoomMode is backed by aan, Render by kh, ReCalulateProjection by agb, Scale by @is, and the GPU warm-up flags by kk through kr. The backing fields for MinTileZoom and MaxTileZoom, agj and agi, are especially confusing. The CurrentLayer getter builds a TileServiceManager, reads SelectedMapProvider, and copies its MinZoomLevel and MaxZoomLevel into agj and agi, so the comment there has to spell out which field means what. In the settings code, the restore logic branches on agw, agz, agx and hm. It is very hard to tell that these mean "load project", "CRS was changed", "map settings changed" and "last project location available". Scale even needs the @ escape because its field is named after a keyword.

I want to rename the fields rather than turn the simple pass-through properties into auto-properties. Auto-properties look tempting for pairs like InitialLoading or the Fill…GPU flags. However, the class is probably split into partial files, and other code writes these fields directly. The save routine sets agx to true, provider setup assigns agj and agi, and CalculateZoom reads them. Several setters have side effects. SmoothZoomMode, RotationAngle, LonProjection, LatProjection and Scale all set ReCalulateProjection. Setting ReCalulateProjection to true also turns Render on, while setting it to false leaves Render untouched. If I moved the direct field writes onto properties, I could trigger those side effects where they do not happen today. A pure rename keeps every access path the same, so I will keep the fields and only give them descriptive names.

Each new name follows its property, with a leading underscore. Because of that, the escaped @is disappears, and agb gets a correctly spelled field name. The public ReCalulateProjection keeps its misspelling, since callers use it by that name. The same goes for every other public name.

A few details need care. Field initializers must move over unchanged: Scale's backing field defaults to 1f, and the five initial-count fields default to 1000. The explanatory comments also need updating. The CurrentLayer getter comment names the two tile-zoom fields, and the RestoreGeneralMapConfigValues comment refers to the load-project flag. Leaving the old names in those comments would mislead readers. The condition in RestoreGeneralMapConfigValues stays the same in meaning: the centre is taken from settings when the project location is unavailable and the flag holds, or when a save has happened. Only the names change. I am limiting this pass to fields that back public properties. Other short-named fields nearby, such as agf, agg and age, are outside that scope.

Beyond this file, the field declarations and every partial file that touches these fields must change together. That includes the snap-mode and map-settings code and the ShowNodesInMap/ShowCommentsInMap/initial-count properties. I still need to search the whole project for any remaining references, including reflection or string-based lookups. The compiler will catch ordinary misses, but it will not catch those.

Since behaviour should not move at all, tests should pin down the existing semantics. Scale starts at 1. Setting ReCalulateProjection to true sets Render, and setting it to false leaves Render as it was. Assigning SmoothZoomMode, RotationAngle, LonProjection, LatProjection or Scale sets ReCalulateProjection, even when the assigned value is the current one. Reading CurrentLayer updates MinTileZoom and MaxTileZoom from the selected provider. A save followed by a restore should still skip the fallback to north-up at zoom 16.